Signing XML with a DSA key declares the RSA-SHA1 signature method, so other verifiers reject the signature. On Mono, reading a certificate embedded in a signature's key info fails, because certificates there cannot be re-imported. Both should work.

The signing path hard-codes the signature method URI to rsa-sha1 whatever key `Helper.ExtractDotNetPrivateKeyAlg` returns. That is wrong for a DSA key, so the `SignedXml` result names an algorithm that does not match its key. I will pick dsa-sha1 when `SigningKey` is a `DSA` and keep rsa-sha1 otherwise. The GOST check comes after this default, so it probably still overrides it for GOST keys. The digest stays sha1.

When key info is read, the code builds an empty `X509Certificate2` and then calls `Import` on it. On Mono an `X509Certificate2` is immutable, so that call fails. Passing the bytes to the constructor works on both runtimes and needs no Mono check. The GOST wrapping and `keysInfo.Add` stay as they are. Tests should sign with a DSA key and check the method URI. They should also verify a signature whose key info points to an embedded certificate.